The compression statistics chart leaks GDI resources on every repaint. The fonts, string formats, pens and brushes created while drawing are never released, so handle usage grows as the view is redrawn or scrolled. Separately, the marker pass iterates a count that can differ from the number of entries actually drawn. Drawing should release what it allocates and place markers only for drawn entries.

The statistics drawing code creates several GDI objects on each paint: strFont and sf for the filename labels, a pen and brush for the scroll rectangle, and font and underlinedFont in the legend. None of them is disposed, so every repaint probably leaves handles for the finalizer. The stock Brushes.Black and Pens.Black are shared and must stay undisposed. I'll dispose each locally created object right after its last use. For strFont and sf that is the end of the label loop, before the marker pass. For the pen and brush it is inside the block that creates them, after the scroll rectangle is drawn. The legend fonts go after the final DrawString. The paint handler in the control that calls DrawLegend and Draw has the same problem with its font, format, gridPen, majorLinePen and p, so those get disposed after the two Statistics calls. Try/finally or using blocks would hold up better if drawing throws. Plain Dispose calls keep the edit small, so I accept that trade-off.

While in the marker pass I'll loop to nStat rather than barCount. nStat counts the labels that were actually drawn, so markers will line up with them. A test should repaint many times and check that the GDI handle count stays flat. It should also check that markers appear only for drawn files when the two counts differ.